Screens across the Masters and Utilities modules reach the same shared pieces by different names. Service clients come from differently named factory accessors, row-state checks use differently named values, and message types also vary in name. Each screen should use one consistent set of names for the service clients, grid row states and message types. This would make the codebase easier to read, search and maintain, and would stop screens drifting apart again.

In this client-modify control the constructor gets its masters client from ServiceFactory.GetSrvClient(). It then attaches GetRevertDetailsCompleted, and Dispose later detaches it. The row-state handler returns early when e.HasErrors is set. Otherwise it branches on RowState.Added and RowState.Modified to default new POA holder rows or patch the focused row. The POA mismatch warning uses LdMessageType.Error. Sibling screens spell the same ideas as GetMastersServiceProxy, RowState.New, and Question or Information. Shared code is being unified under one vocabulary: GetMastersSrvClient and GetHelpersSrvClient for clients, RowState.I and RowState.U for inserted and updated rows, and LdMessageType.IsError and IsConfirmation for messages.

I am only renaming here, not changing behaviour. The handler subscription, the early return, the focused-row assumption and the ShowEditor("CMASTERPOAID") reopen all stay as they are. I will map Added to I and Modified to U. If any old name is kept as an alias, drift would come back, so every caller has to move at once, including the screens that check RowState.Deleted. A test should confirm that inserted rows still get CPOAID defaults and that the mismatch message still shows as an error.